The plain XML form and the gzip-compressed binary form of our game serialization each carry their own copy of the same read and write logic: reader settings, XmlSerializer calls, error logging and returning default(T) on failure. The copies can drift apart silently. I want one place to own that logic, with the binary form differing only in compression, and both public Serialize/Deserialize entry points left as they are.

Today the plain Deserialize opens an XmlReader straight on the path, with XmlResolver set to null, and Serialize writes through a StreamWriter on the path. The binary class repeats all of this by hand: it opens the file, puts a GZipStream over it, builds its own XmlReaderSettings and writes its own catch blocks and GameLog messages. It also serializes directly into the zip stream rather than through a StreamWriter. I plan to add internal overloads on the plain class that take a Func<Stream, Stream> wrap. Each overload opens or creates the file and hands that stream to wrap. The public methods pass the identity function, and the binary class passes a function that builds a GZipStream for decompression or compression. The binary class then reduces to two one-line calls and drops the usings it no longer needs. I prefer this to a shared base class or a bool compress flag because the difference really is just a stream decorator, and a delegate keeps the shared helper unaware of gzip.

There are edge cases to check. Disposing the StreamWriter has to close the gzip stream so the trailer gets flushed and the file gets closed. The compressed output will now go through a StreamWriter, so its encoding or declaration may differ a little from before. Probably existing files still read back fine, but I should confirm that. Error logging for the binary form will now come from the plain class's catch blocks. Tests should pin down a round trip in both forms, and check that a missing file and a file that is not gzip each return default(T) instead of throwing.